When the feature is deactivated on one site collection, its resource files are deleted from the web application's App_GlobalResources. This happens even when another site collection in the same web application still has the feature active. That site collection then loses its resource strings. The files should be removed only once no other site collection of the web application still uses the feature.

FeatureDeactivating finds the current site collection, either directly or through the parent web's Site, and takes its WebApplication. It then goes through every IIS zone and deletes the resource files. The files serve the whole web application, but the feature is scoped per site collection, so the first deactivation removes files that others still rely on. I'll check, before the zone loop, whether any other site collection of webApp.Sites has the feature with properties.Feature.DefinitionId active. If one does, I return and delete nothing. Site collections are compared by ID, not by reference, so the current one is not counted. Each enumerated SPSite has to be disposed, and that includes the case where I return early. So I read the flag first, dispose, and then return.

The test has to pin down both outcomes. With a second site collection carrying the feature, deactivation leaves both files in place. Once the feature is removed from that site collection, a second deactivation empties the folder. The properties should be built fresh for each call.